The test for submitting a closed FargoRate event without a valid subscription does not close the event the way a director does. It sets the tournament's status and closed flag directly, so it never runs the real close path. That path may leave results in a state that makes the Fargo window warn that some results were not properly recorded. The test should close the event through the champion's menu and answer the confirmation. It should then check that the window shows the subscription message, shows no unrecorded-results warning, and keeps submission disabled.

Right now, after PlayEloEvent, the test sets Tour.Tstatus = 2 and Tour.Tclose = True on the UI thread and then opens the Fargo window through labFBullet, once in normal mode and once in sim mode. It checks for the "A valid … subscription Is required." text, the gray check image on lblAScheck, a disabled lblSubmit and the lblReview prompt. Because the event is closed by writing fields, anything the real close routine does is skipped: confirming the champion, recording the final result, and whatever else it persists. So the test cannot catch a closed event whose results look incomplete to the Fargo window. The "Some results were not properly recorded" text is the symptom I want to guard against.

I'll close it the way a user does. First I find the champion's box. I pick PlayRoot(511) if it has text and fall back to 255 otherwise, probably because the root index depends on bracket size. I raise PlayRoot_MouseDown on that control with a right button through reflection, since the handler is non-public. Then I click mnuCloseTour inside MemTourTests.Run, answering "Yes" to the confirmation, and I assert that Tour.Tclose really became true. That last check makes sure a silently cancelled close cannot let the rest of the test pass against an open event. Inside the loop I add a DoesNotContain check for the unrecorded-results warning on Fargo.txtInfo, in both sim and non-sim mode.

I'm also dropping the check that no "_Submitted.csv" exists under the online-state directory. It ties the test to a server storage path taken from WELDERA_ONLINE_STATE or a hard-coded default, not to the window's behavior. The disabled lblSubmit and the Equal(0, TDefinition(1)) check still show that nothing was submitted. The Finally block's UndoEloEvent still has to undo whatever the real close writes, and I should confirm it does.